The interop namespace has AxAwnStream3Class and IAxAwnStream, but it has no interface type for the stream coclass itself. So callers cannot write `new AxAwnStream3()` and cannot type variables by the coclass name, the way a normal COM interop assembly allows. Add that coclass-level type so stream objects can be created and used like the other components.

The file declares IAxAwnStream and the AxAwnStream3Class that implements it. The class exposes members such as Write (DispId 6) as virtual extern. There is no interface carrying the coclass name, so code has to instantiate AxAwnStream3Class directly. That breaks from how the service and factory coclasses are being exposed alongside this work. I'll add an empty interface AxAwnStream3 deriving from IAxAwnStream. It gets ComImport, the Guid of its default interface IAxAwnStream (2E0DD6E0-E782-11D3-AC31-B23DADE8AF50), and CoClass pointing at AxAwnStream3Class. With that, the compiler turns `new AxAwnStream3()` into creation of the class.

Unlike the service, the stream's default interface has no event interface to join here. The interface stays bare, with only IAxAwnStream as its base. The Guid has to match IAxAwnStream's exactly, or the cast on QueryInterface fails.

A test should construct the object through `new AxAwnStream3()`. It should confirm that the object is an AxAwnStream3Class and that Write can be called through the interface.